When a shop's goods are bought through the confirm dialog, pressing the buy button does not buy anything. It runs the adoption flow instead, which demands a nickname and alerts when none is entered. Buying shop goods through this dialog needs to complete the purchase and close the dialog.

Today ConfirmUi.iLayout takes an int layout type `t`, but OnBuy never learns which layout it is serving. Every press goes straight into the nickname checks on txt_input, and an empty input or nickBg text raises alert "10108". That suits adopting a dog, but a plain shop purchase has no name to give, so it stalls on that alert. I'll keep the type that iLayout receives in a static beside startData and startTt. OnBuy will then branch first for the buy layout: call ShopMgr.i.BuyItem with buyData.sId, clear isAct, and return before any name validation.

ConfirmType.Buy is currently 1, which probably collides with ConfirmUi's own TYPE_SHOP (adoption) or TYPE_GIFT. If it does, the adoption flow would take the new branch. So I'll move Buy to 3 and say in its comment how it differs from the other two. A test should check that the buy layout buys the item without a nickname, and that adoption still requires one.